Copying a news item from the admin news manager into several categories should create a copy in every chosen category that belongs to the same app, just as a move accepts them. Copy's handling of category 2 needs checking, and no test covers it.

In the news manager test, the item nm-copy starts in category 3 and is copied with targetid "4,5". The result is "3,4": the original stays, category 4 gets a copy, and category 5 is skipped because it belongs to another app. Move with "2,4" already lands in 2 and 4, so category 2 is a valid target for move. Copy has never been tested with category 2. I suspect the copy path filters or reads the target list differently from remove, and I need to check that in the copy action handler and make it validate targets the same way move does.

The test should then copy to "2,4,5" and expect exactly "2,3,4". That pins down four things: each valid target gets one copy, the original in 3 is kept, the foreign category 5 is still rejected, and no duplicates appear. The move assertions that follow stay as they are, to guard against a shared change breaking remove.